The simulator's allocation setup keeps two local variables, `investRate` and `savingsRate`, that are plain copies of `investShare` and `savingsShare`. Readers have to check that they are identical before trusting the yearly asset-tax split. I want the duplicates gone so each allocation fraction has one name throughout, with simulation results unchanged.

Right now `investShare` and `savingsShare` come from the clamped percentages divided by 100. `investRate` and `savingsRate` are then assigned straight from them with no further transformation. The rate names are used in two places: the `nonQualifyingRate` calculation and the per-year averages `averageInvest` and `averageSavings`. Having two names for the same value suggests a difference that doesn't exist. It also invites someone to later change one name and not the other, which would quietly skew the tax split passed into `ComputeAssetTax`.

I'll delete the aliases and use the share variables in all those places. I'll keep `nonQualifyingRate` as its own variable because it is a real derived quantity, floored at 0 with `Math.Max`. This is purely a rename, so outputs must not change. A test should pin down an exact year-by-year result, for example a mixed allocation with a non-zero non-qualifying remainder. A second case should be an allocation where savings is clamped by `100 - investPct`. Both results should stay identical before and after.